The invoice type enum, ReType, names the same kind of invoice in several ways across the code (short forms, differing capitalisation, several aliases for a final invoice). This makes comparisons easy to get wrong and code hard to search. Each invoice type should have one consistent name used everywhere, including the quantities-only export type, and export and invoice handling should keep behaving as now.

In the export options control, the quantities-only choice is the last entry of _comboBoxTyp, labelled "Mengenermittlung ohne Kosten". When no Rechnung is given, when that entry is picked, or when the export parameters already carry the quantities-only type, _ep.RechnungsTyp is set to ReType.MengenermittlungOhneKosten. Otherwise it takes the Rechnung's own RechnungsTyp. The export form tests against the same member in three places: the partial-sheet warning, the rejection of schema E20090601, and passing a null Rechnung to the calculation. So that member is now called NurMengenermittlung, in line with the other types being brought to full "...rechnung" names.

This is a straight rename here. I am not adding a separate flag, because every check already keys on the enum value. The combo label stays the same, and so does the logic, including the r == null fallback. All uses must move together, or the build breaks or a comparison ends up pointing at a different member. Any persisted or serialised enum values probably still need a look. A test should pin down that a null Rechnung or the last combo entry yields NurMengenermittlung, and that the schema-2009 export still reports the error.